The batch write and batch read handlers in the main form are hard to read and maintain. Timeouts appear as hex literals such as 0x1388 and 0xbb8, so a maintainer has to convert them to know they mean 5000 and 3000 ms. The handler for the batch-complete event is attached and detached through verbose casts around Delegate.Combine and Delegate.Remove. The port check copies spCOM into a throwaway local first. The variable that holds each queued command's id is called "item". I want these handlers easier to follow, with exactly the same behaviour.

Today TSSB_ExecuteAll_Click and TSB_ReadAllConfiguration_Click each copy spCOM into a local port and test that for null or closed. If the port is not usable they show a warning balloon with ShowBalloonTip(0x1388). Otherwise they clear dicCommands and subscribe a completion handler (MainForm_OnSendAllCommandExecuted or MainForm_OnReadAllCommandExecuted). They do this by assigning CommandUpdater from a cast Delegate.Remove, then from a cast Delegate.Combine. Then they queue commands through ExecuteCmd, storing each returned id in a string called item and recording it in dicCommands when it is not empty. The completion handlers, and the empty-queue branch, detach again with the same cast Delegate.Remove.

Nothing is functionally broken. The cost is readability. Hex timeouts hide their meaning, and the comments have to spell out "0x1388 ms (5 s)" and "0xbb8 (3000)" to compensate. The delegate plumbing takes three times as many tokens as the -= and += operators, which compile to the same Remove/Combine calls. "item" says nothing about what ExecuteCmd returns, which is the key used in dicCommands, so I'll rename it cmdId. In the write handler, index is also declared once outside the loops and reused by both for loops. Scoping it to each loop is cleaner.

I'll keep the remove-then-add pair rather than a lone +=. The comment explains why: clicking the button again after an earlier batch must not attach a second copy, which would count every completion twice. Since -= on a delegate that doesn't contain the handler is a no-op, the pair still guarantees exactly one subscription. I'm also not introducing named constants for 5000, 3000 and 700. Decimal literals with comments are clear enough, and the other timeouts nearby are already plain decimal. I'll drop the local copy of spCOM and test the field directly. The handler runs on the UI thread, so reading the field twice in one condition should be equivalent. It would still be worth a quick check that nothing reassigns spCOM from another thread.

Edge cases to preserve are mostly about ordering and arguments. With slow clock control on, AT+ESLP=0 goes first with 3000 ms, and AT+CSUB then gets 700. With it off, AT+CSUB gets 3000. AT+EGMR=0,7 always gets 700. GTRTO is still skipped in the write batch. GTIOB and GTGEO still expand to one command per non-null list entry, keyed "GTIOB"/"GTGEO" plus the index. The read handler's ExecuteCmd overloads without a timeout argument stay exactly as they are. The dicCommands keys and labels must not change, because the completion handlers look them up.

The same cleanup style is going through related files. Those changes include inlining single-use dialogs, renaming bRst to sendResult, and replacing magic Command[] indices with (int)CommandStep casts. The Command[] casts need care: the enum values must match the array slots currently used, which still needs a look against the CommandStep definition. In this file, only the two click handlers and the two completion handlers are touched.

A test should pin down behaviour, not syntax. With a closed or null port, no command is queued and a balloon with the warning text is shown for 5000 ms. With an open port and slow clock enabled, the queued sequence and per-command timeouts match the list above. Clicking Execute All twice in a row leaves exactly one subscription, so each completion increments the counter once. When no command is queued, the handler ends up detached. After a batch completes, CommandUpdater no longer includes the handler.